The handlers that read, write and delete estate items do not agree on how to say why a list is being read or whose assets it belongs to. The read-purpose values overlap: several mean "load for the screen, with person names" and several mean "internal list, no names". The owner kinds also overlap: the planning case's own assets go by more than one name. A caller can pass the wrong synonym and quietly get a list without names. I want one small, consistent set of values used the same way in every handler, with each handler still reading and writing the same stored records as today.

In this handler for Erbfallkosten, reading, deleting and writing all resolve `IdVermoegen` through `dataManager.GetIdVermoegen` with the context's mandant and Planfall, -1 for Vorgang and Person, and `ArtVermoegensEigentuemer.Verstorbener`. The info-list method builds its `IEFCommonData` entries by calling `FillGegenstandsListe` with `Lesezweck.BeteiligtenErfassung`. Other handlers do the same job with other names. Pflichtteile uses `drdEigenerTeil` for the same -1/-1 case, and it checks for `Eingabe` before loading names. GegenlVerbindlichkeiten checks for `Erfassung` instead. Edelmetalle uses `Verstorbener`. The enums carry synonyms, so each handler keeps its own vocabulary, and a mismatched purpose just skips the names without any error.

I reduce the read purposes to two meanings: one for the screen, one for internal use. I also use a single owner kind, `Planfall`, for the planning case's own asset. In this file that means `Planfall` at all three `GetIdVermoegen` calls and `Lesezweck.InterneListe` for the info list. That list only feeds internal consumers, and this file never loads person names. Keeping the old members as aliases would be the smaller change, but then the drift would go on, so the old members probably go away in the enum definition. That means every handler has to move in the same step, including the ones I'm not editing directly, and I need to check what is still left over.

The risk is the mapping inside `GetIdVermoegen`. `Planfall` must resolve to exactly the same stored asset that `Verstorbener`, and in Pflichtteile `drdEigenerTeil`, resolved to before. If it doesn't, existing Erbfallkosten records stop showing up, and new ones get written under a different asset. I still need to look at how the data manager translates the owner kind. The rest of the flow here stays as it is: the blank-object behaviour of an empty read, resolving the id before `InitConnection` in delete and write, and the -1 arguments. The comment above the `GetIdVermoegen` call in delete still talks about the deceased's asset. It is still roughly accurate, but it is worth rereading.

Tests should pin down that a record written through this handler can be read back and deleted under the new owner kind with the same `IdVermoegen` as before. They should also check that an empty read still returns the single blank entry, and that the info list returns the same entries it did before.